The NSP33 system still uses the old enum member names for its line style, system class and long-open signal. The shared enums now use the enuXxx naming that the other systems are moving to. Update the system so it builds and registers correctly with the current library names.

CNSP33System passes enuLineStyle.LINE_STYLE_SOLID in its display settings and calls InitializeSystem(enuSystemClass.SIGNAL). In its signal loop it adds enuSignals.SIGNAL_LONG_OPEN once afLongIndicator is positive, past the warmup period and within nEndRec. The sibling systems (the NSP33 NN long filter, RSIX, T3S1/2/3) are moving to the prefixed members: enuLineStyleSolid, enuSignalsLong and enuSystemClassXxx values. This system has to follow or it probably stops compiling against the shared enums.

Most of the mapping is one-to-one: solid line to enuLineStyleSolid, long open to enuSignalsLong. The system class is less obvious, even though the siblings are consistent. SIGNAL becomes enuSystemClassOscillator in the NN filter, but here I'm choosing enuSystemClassPattern. The system emits entries from an indicator pattern rather than plotting an oscillator, so Pattern seems closer. I should still check what the class drives, such as chart placement or grouping in the library. The signal logic and the warmup bound stay as they are. A test should confirm that the system registers with the chosen class and that long signals still fire on the same records as before.